The tab strips built for windows that need tabs (the VIP window, the leaderboard's range and win-type tabs) do not react to a tap on a tab. A plain click or tap on a tab button should select it and tell the window which tab it is.

The Tabs helper builds a child carrying a TabButtonManager. It creates n TabButton parts, adds each one's GameObject to m_ObjTabButtonList, and points m_TargetObj and m_sFunctionName at the window so the manager calls function(index). It never sets how each TabButton responds to input, so the button keeps whatever default _EventType it has. That default is probably not a click, which would explain why tapping a tab does nothing. This matters now that the VIP window and the leaderboard both rely on Tabs.

I will set _EventType to CLICK on each TabButton inside the same loop that registers it, so every tab built by this helper behaves the same way. I look the enum up by name through T("TabButton+m_EventType") and parse it with Enum.Parse, which is how the helper already reaches these types. A test should build a window with Tabs and check two things: every button's _EventType is CLICK, and clicking tab i calls the window's function with index i.